The background-video check in the headless checks derives a fake "played" frame count from whether the video opened. The assertion then reads as if it measured decoded frames when it does not. The check should state plainly what it actually verifies.

The background-video check opens a movie on the surface and calls Play. It spins the dispatcher for up to 15 seconds until the opened flag is set, then asserts that the worker decoded frames. Right now it computes a local "played" as 3 when opened is true and 0 otherwise, and then asserts played is at least 3 along with surface.HasVideo. That count comes only from the opened flag, so the comparison adds nothing, and it suggests a frame counter that does not exist. I could wire up a real decoded-frame count instead, but nothing in this block provides one. The honest fix is to assert opened and HasVideo directly.

The failure message stays the same. The duration check, the Pause call and the later position comparison also stay the same. Behaviour is unchanged in every case: the check still fails when the open times out or no video stream is reported. The test should still pin down that a short movie opens within the timeout and exposes video.